In CustomValidationComboBox, an error tooltip stays on the control after the error has been fixed, so a valid value still shows a stale error message. The error rules property is also registered under the name "ErrorValidationRule", which doesn't match its field. Validation state should reset cleanly on each pass.

The validation routine in CustomValidationComboBox starts by resetting state. It sets HasError and HasWarning to false and WarningToolTip to empty, and then it runs WarningValidationRules and presumably the error rules. ErrorToolTip is never cleared there. Once an error rule sets it, the text stays even when a later pass finds no error. I'll add the missing reset next to the other three so every pass starts clean. Another control has the same reset block, and it needs the same line there too.

Separately, ErrorValidationRulesProperty is registered with the name "ErrorValidationRule", while the CLR wrapper is probably ErrorValidationRules. A mismatched name can break XAML binding and tooling, so I'll correct the string. A test should show that a value that was invalid and then becomes valid leaves ErrorToolTip empty and HasError false. It should also check that the error rules can be bound by their real property name.